The UI project's C# files have built up a large number of using directives for namespaces they no longer reference. These include Revit notify and show services, tree-table and combobox helpers, transaction wrappers, and old V3 or Services namespaces. The clutter hides each file's real dependencies, produces IDE warnings, and ties files to namespaces that may be renamed or retired. The files should import only what they actually use, with no change in behaviour.

This file imports many namespaces up front. Among them are BriraLin.RAC.Core.Common and its PropertyData and Property children, FullSearchModel, the RevitNotify and RevitShow addin services, the UIType constants, MultiSelectableCombobox, TreeTable, the ErrorHandling services, RvtWrapper ElementMakeup and Transaction, and Modeling.Core.Common.Component. It probably uses none of them now and only needs ComponentManager, DataEntity and ProjectDataEntity, the component Instances, UserInterfaces.Common and its Utils, the creator service, System.Windows, Core.Core.Property and the QuanLiang models. I will drop the unused ones. I will not add aliases or reorder anything, because a blind sort would make the change harder to review.

The real risk is extension methods and type names that resolve through a namespace that only looks unused. One example is an extension sitting in Common.Utils or Core.Common. Another is a type name that exists in both Core.Common.Property and Core.Core.Property, where dropping one import changes which type the name binds to. Before removing anything I will check each name with the compiler and IDE analysis. The same pruning goes across the other UI files in the project. The test is simple: the solution still builds with no new errors, and the existing creator and view-model behaviour is unchanged.